When a gold gift can't go through, the gift window shows the wrong prompt. A player whose gold is only short because part of it sits in the safe is told they don't have enough gold. A player who is short even counting the safe gets the safe-gold prompt instead. Each case should show its own prompt.

The gift window switches on check.Check using OverMax, SafeOver and NeedMore. The rule code assigns GoldGiveCheck.SafeGoldTip or NotEnoughGold, so the window's case names probably don't line up with what the rule actually returns. I'll rename the window cases to DayLimit, SafeGoldTip and NotEnoughGold. In the quick-button path I'll rename the GoldGiveQuick cases to OverDayLimit, SafeGoldTip and NotEnoughGold. The matching enum declarations change alongside, and any other switch over them still needs a look.

The deeper bug is in the rule's branch for left <= 0 or left below minJQ + singleMinLimit. The caller's predicate returns true when AllJq < need, meaning even the safe gold can't cover it, yet that branch maps true to SafeGoldTip. I'll swap the mapping so true gives NotEnoughGold, matching how CheckQuickBtn reads the same predicate. I'm fixing the mapping in the rule rather than swapping the window's handlers, because the quick-button path already treats the predicate this way.

Tests should pin three cases. AllJq >= need gives SafeGoldTip and calls CheckSafeJQ. AllJq < need gives NotEnoughGold, whose tip shows NeedJq converted with Display. The daily-limit alert still fires for DayLimit.